The game-manager and player-manager scripts keep storing a coroutine in a throwaway local variable before starting it. The variables carry misleading names such as m_ScaleBounce. PlayerManager also has a stray double semicolon. I want these tidied so the code reads plainly, with the same gameplay behaviour.

In PlayerManager, the heart pickup builds FloatingHeartEffect(newHeartUI) into a local FlyToUI, then calls StartCoroutine on it and then AddLive. The particle cleanup ends with Destroy(emt.gameObject, emt.main.duration) followed by an empty statement. The same local-then-start pattern appears across the runner and "All" variants, in the game managers' EndTimeWraith, FloatingHEffect and FloatingCoinEffect calls. Some of those locals are named after things they are not, such as m_ScaleBounce, and that misleads readers.

I'll pass the iterator straight into StartCoroutine. Calling an iterator method only builds the enumerator and runs none of its body, so starting it at the call site behaves the same as before. The one place to check is GameManagerAll's resume path. There the enumerator is created before the isTimeWraith check, and I'll build it inside the branch instead; its comment about creating it early goes too. Where AddLive, AddCoin or AddTimeWraith sits between creating and starting the coroutine, I'll keep the call order. In the Lerp loops I'll fold the temporary newPos into the assignment. For testing, pickups should still update counts immediately and the flying icons should still reach their targets.